When the connect command fails partway through setting up the Stargate connection (during init, registration, or handler setup), the newly created socket is just abandoned and never cleaned up. The previous client correctly stays in place, but the half-built connection lingers. Failed connection attempts should release the socket they created.

Right now the socket is a local declared inside the try block with var. It is constructed with the endpoint and the authentication client, initialised via InitAsync, registered, given handlers, and only at the very end handed over through SetStargateClient. The comment says it is stored last so that any earlier failure leaves the previous client in place. That part holds, but both catch blocks for StargateException and Exception can't see the local, so they can only log. The new StargateClient, possibly already initialised, is never disposed.

I'll declare socket as null before the try and assign it inside, so both catches can call socket?.Dispose() before writing to RhinoApp. The null-conditional handles failures before construction, such as endpoint lookup. I won't use a finally block, because on success ownership has passed to the instance and the socket must stay alive. One edge case still needs a look: whether SetStargateClient itself can throw after taking ownership, since the catches would then dispose a stored client. A test should force a failure after InitAsync and check that the socket is disposed and the old client is untouched.